The Invoke-style wrapper classes in the NSX Policy SDK, starting with the GlobalInfra list operations in the connectivity API, cannot be used from PowerShell as cmdlets. Each one is written as a cmdlet class, with an output type and typed parameters, but PowerShell never exposes it, so users can't call Invoke-GlobalInfraListSegments, Invoke-GlobalInfraListTier0s and the rest. Every one of these wrappers should show up under the name Invoke-<ClassNameWithoutInvokePrefix>. Users depend on these names from scripts, and the names should be predictable and match the class names.

Each class in this file derives from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>. Each carries an OutputType attribute naming its list result type, such as SegmentListResult, Tier0ListResult or SegmentPortListResult. Some, like InvokeGlobalInfraListTier0Interfaces and InvokeGlobalInfraListTier0StaticRoutes, have a mandatory pipeline parameter. What none of them has is the Cmdlet attribute. PowerShell discovers binary cmdlets through that attribute when it imports an assembly. OutputType and Parameter only describe a cmdlet that has already been registered. So these classes compile, and the shared base class probably runs the API call, but nothing in the module exposes them as commands.

The fix is to place System.Management.Automation.Cmdlet on every class. The verb is "Invoke" and the noun is the class name with the Invoke prefix removed. InvokeGlobalInfraListSegments becomes Invoke-GlobalInfraListSegments, InvokeGlobalInfraListTier1 becomes Invoke-GlobalInfraListTier1, and the same pattern holds for the other eleven classes in this file. I use the fully qualified attribute name because "Cmdlet" could clash with other types imported in these files. The full name does not depend on which using directives each file has.

I considered two alternatives. One is to register the commands in the module manifest. Manifest CmdletsToExport only filters commands that already exist, so that cannot work. The other is to tag the base class OpenApiInvokeCmdlet once. That is likely not enough either, because the attribute has to name each concrete class's own verb and noun. Another option is to pick a better PowerShell verb such as Get- for the list operations. That reads more naturally, but every file would then need a mapping from operation to verb. Keeping "Invoke" with nouns taken straight from the class names is mechanical, easy to check, and matches how the wrappers are already named.

The same gap exists in other API groups. Examples are the heatmap classes (InvokeGetTunnels, InvokeListHostTNStatus), the guest introspection classes, the patch and reprocess classes elsewhere in PolicyConnectivityApi, and InvokeReadL7AccessEntry. All of them need the same treatment under the same naming rule. I also need to watch for noun collisions. Two classes in different namespaces that strip to the same noun would register duplicate commands. The nouns here all contain GlobalInfra, so they should be distinct, but I still need to check that across the whole project. Casing is kept exactly as in the class names, so names like ListHostTNStatus stay as written.

Some classes are declared with a blank line between OutputType and the class. The attribute still needs to sit directly above the class declaration, after any other attributes, and its placement must not disturb the XML doc comments above it. Parameter attributes and the class bodies stay the same. Cmdlet help is still built from the doc comments as before.

A test should import the built module and check that Get-Command returns each expected Invoke-* name and that it resolves to the matching class. It could also check, by reflection, that every concrete subclass of OpenApiInvokeCmdlet in the assembly has a Cmdlet attribute with verb "Invoke" and noun equal to the class name minus its Invoke prefix. That check would catch any wrapper missed now or added later without the attribute. Both checks rely only on the naming rule, not on a live server.